When submitting an upload, if the Azure queue send fails, the user gets no feedback, because the exception is swallowed by an async void method. Meanwhile the QueueMessages row already saved for that upload stays in its initial status, so the process queue shows a job that will never run. A failed send should leave that row marked as failed with the error text, and the user should see the error instead of a silent non-submission.

UploadAndSaveData is async void, so anything thrown after an await never reaches the caller. Before the send it uploads the blob and saves a QueueMessages row whose id is in queueMessageId. It then serializes uploadInfo and awaits StaticUtil.UploadRequestQueue.AddMessageAsync. If that await throws, the success ShowInfo is skipped and nothing else happens. The row keeps whatever status it was saved with, probably a pending one, and the background job never receives a message for it.

I'll wrap only the AddMessageAsync call in a try/catch. Moving the whole method into one outer catch would hide which step failed and would still leave the row untouched. In the catch I open a fresh context with PayrollEntities.CreateEntities(), look up the row with FirstOrDefault on QueueMessageId, and set QueueStatus to StaticUtil.QueueMessageStatus.Fail and ErrorMessage to ex.Message. That probably matches how the background job records an upload it could not process, so the queue screen treats both cases the same way. If the row is missing I skip the update. Then I call ShowError(ex, true) and return so the success message does not show. The blob and database steps still behave as before. The summary comment should say that only a failed queue send is surfaced here.

One edge case: the status update itself can throw, for example when the database is down. In that case the exception still escapes the async void, which is no worse than today. A test should force AddMessageAsync to throw and then check three things: the row is Fail with the exception message, ShowError is called, and ShowInfo is not.